The PLY exporter, like many other callers, gets an object group's meshes through a method named `xgx`. That name says nothing about what it returns, so the ASCII and binary export loops are hard to read and easy to misuse. Callers across the codebase should use a name that plainly means "all meshes of this group", and export output must stay exactly the same.

The exporter walks `SceneState.stlObjects`, filtered by predicates such as `IncludeInAsciiVertices` and `IncludeInBinaryFaces`, and for each `ObjectGroup` it iterates `hdl.xgx()`. It writes vertices first, then faces, taking an offset from `GetVertexOffsets()[@where]` and advancing `@where` for each mesh. The face offsets therefore depend on `xgx` yielding meshes in the same order and count on every pass. I am renaming the method to `GetAllMeshes` project-wide. That is purely a naming change, so nothing about enumeration order or contents may shift. That holds only if I rename the method itself rather than add a wrapper that could drift. In this file the four loops, two ASCII and two binary, change only in the call name.

The rename touches every caller: path planning, slice alignment, hole supports, mirroring, mesh joining and grouped items. Those sites already rely on behaviours such as `First()` throwing when a group has no mesh, and that must not change. Other unclear members are being renamed alongside it (`atpq` to `Label`, `mdn` to `RunStep`, `xaw` to `CreateScale`). A good test exports a scene with several groups and meshes in both PLY formats and checks that the output is byte-identical to the output before the rename.